Several test classes each carry their own private helper for running SQL against the local or cloud database, and each names its parameters differently. One uses @p then @q, another picks from @v, @s and @c by what the SQL text contains, and another uses @p0, @p1 and so on. Some also rebuild the path to the test mailbox's Maildir by hand. The copies drift apart, and anyone writing a query has to remember which convention the current file uses. Tests should share one way to query a database, with one parameter naming scheme, and one place that knows where the test mailbox lives.

In this test class, a private static Query(conn, sql, values) opens a SqlConnection and fills a DataTable through a SqlDataAdapter. It names the first value @p and every later value @q. Only two parameters ever get distinct names, so a third value would reuse @q and the command would probably fail with a duplicate parameter name. The mail-receive test also builds the Maildir path inline from TestEnv.Run with "mail", "mail", "jallelio", "Maildir", the same segments another test class uses in its MailNames.

The root cause is duplication. The other test classes each have their own Sql helper with a different parameter convention. One decides names by checking whether the SQL text contains @v, @s or @c, so the order of values depends on which names happen to appear. Another already uses "@p" + i and runs through ExecuteReader and DataTable.Load. Three helpers with three conventions means a query copied from one test into another silently binds values wrongly or fails.

I'll put a single Query(connection, sql, values) on TestEnv that names parameters "@p" + i. That is the one convention that scales to any number of values and does not depend on the SQL text. Next to it goes a Sql(sql, values) that calls Query with the local connection string from class_Share, plus a Maildir property. I prefer indexed names over keeping @p/@q here, because @q cannot support a third value and would make the other callers awkward. I'll use the SqlDataAdapter.Fill form, the way this file does. It opens the connection itself, so it also handles non-query statements that return no rows. It also handles an INSERT with an OUTPUT clause, like the run-log insert in GlobalIp_WritesTheWanAddressIntoTheRunLogRowNamed, which returns a row.

In this file every call site changes from Query(...) to TestEnv.Query(...), and every @p becomes @p0. The one two-value query, the t_run_log lookup that passed @p and @q, becomes @p0 and @p1, and the order of id and other stays the same. The mail test's files lambda reads TestEnv.Maildir instead of building a local maildir string. The private Query method goes away. The using directives for SqlClient and Data in this file may become unneeded, but DataRow and DataTable are still used, so System.Data stays. The other test classes need the same treatment. Their Sql helpers go, their @v/@s/@c and @p0 queries switch to TestEnv.Sql with indexed names, and their MailNames uses TestEnv.Maildir. TestEnv gains the System.Data and System.Data.SqlClient usings. Any remaining callers in files I haven't touched still need a look.

Some edge cases need care. A value-less call such as the 自社M select passes an empty params array, so no parameters are added, which is fine. Passing a string[] as params, as the 年度M queries do, still spreads into @p0 through @p5. A null value would make AddWithValue fail at execution, the same as before. No current caller passes one, so that stays as it is.

No new test is needed. The existing tests are the check: each query must still bind the same values in the same order. The places most at risk are the @v/@s/@c queries. For the 証明書M update, "stale" has to land on the fingerprint as @p0 and Serial on the serial number as @p1. For the 他社M update, the address has to be @p0 and the company code @p1. If those pass, and the mail-receive and GlobalIp tests still find their rows, the shared helper is behaving like each old one.